The coordinate helpers have no tests. I want tests that fix their behaviour: zero coordinates, the error shown when conversion to the Tokyo datum is attempted without the licence file, and how decimal degrees split into degrees, minutes and seconds. Then later changes cannot silently alter any of these.

The test class here covers IOUtil path handling, and the other test files cover file listing and unzipping, load options and GTFSDataRoot queries. Nothing exercises CoordinateUtil. ToJapanGeodesy matters because its failure reaches users as a message telling them to place Mpg.lic next to the tool, so I want that exact text fixed. The test calls it with a Tokyo-area point built through DegreeToMillisecond and expects an Exception with that message. This assumes the test output has no licence file beside it. I don't go into how the check itself decides. The other edge is that (0, 0) comes back as Point(0, 0) without raising, so a missing coordinate does not trigger the licence error.

For DegreeToDms, 35.5127083 should split into 35, 30, 45 and 75. That is degrees, minutes, whole seconds and what is probably hundredths of a second, and it pins the rounding of the fractional part. Zero gives an empty array rather than four zeros. Callers probably rely on that, so the test states it explicitly.